When Soldavik runs under Mono, launching it directly from a console never reaches the command-line path. It always takes the service branch, because Mono reports the process as non-interactive. It should run interactively under Mono unless it is started through mono-service.

Today the entry point picks between console mode and service mode only by checking System.Environment.UserInteractive. When that is true it builds an Options object and parses the arguments with CommandLine.Parser. On .NET Framework this works. Under Mono, though, UserInteractive is always false, so a plain console launch falls into the service path and the arguments are never parsed.

I'll keep the existing check and add a Mono-specific branch. If Type.GetType("Mono.Runtime") is non-null, I treat the process as interactive unless the first entry of GetCommandLineArgs ends with "mono-service.exe", since under Mono only that host signals a service start. I'll add a comment explaining why. The EndsWith comparison is case-sensitive and depends on how Mono fills args[0], so that still needs a look on a real host. While I'm in this file, Test() can drop the SELDANOR.Licensing qualifier on LicensingEngine, assuming the namespace is imported. A test should cover three cases: a Mono console launch taking the console branch, a mono-service launch taking the service branch, and Windows behaviour staying unchanged.